When the board panel is smaller than the board picture, a mouse click on the panel can land on the wrong intersection, or on none at all. The board is probably only fitted to the panel when the panel is resized, not when the board picture first appears. The existing test hides this because it calls the board's click handler directly. A real click on the panel should place the stone where the user pointed, and a test should prove it.

The test currently calls panel.Bd.OnClick_默认处理方式 with XY(3, 3). That skips the panel's own mouse handling, so it never checks how a pixel becomes a board point. The panel fits the board using BdCanvas.Scale, and a click is turned back into board units through that same Scale. The board picture and its Scale are only set at the end of the layout code, though, so any earlier fitting works from stale values. My fix is to have that code ask the parent WqBoardPanelBase to refit once the picture exists. I do this there, not in a resize handler, because no resize may follow the first layout.

For the test, I make the form 450×450 so the 500 px board has to be scaled down. Then I send a real left click to the panel at (360, 360) by invoking Control's non-public OnMouseMove and then OnMouseClick through reflection. The move comes first in case the panel tracks the hover point before a click. The test should then find a black stone at Board[8, 8], the point the fitted board puts under that pixel. If the fit were missing, the stone would land elsewhere or nowhere.